The print ticket data source does nothing yet. Building it from ticket and capabilities XML gives a source that adds no settings. Asking it for the updated ticket XML throws "not implemented". So an application's orientation, copies and the driver's own saved job settings inside the ticket never reach the data model, and a user's changes are never written back. The ticket's standard features and the driver's encoded complete-document block should both become current settings. Applying changes should write the current values back into both, so that the returned ticket reflects what the user chose.

Today both constructors of PrintTicketDataSourceClr wrap a bare EngineDataSource. The XML constructor does not even keep the ticket it is given, and GetXmlForUpdatedPrintTicket throws NotImplementedException. The Java-side hook that imports a ticket after model init also throws. So nothing from a ticket ever lands in the model. The overridden-defaults source only sets a flag and ignores the default ticket it is handed.

A ticket carries job settings twice. The standard print schema features, such as PageOrientation and JobCopiesAllDocuments, are what an application may edit. JobObrefenCompleteDocSettings is a Base64 list of feature/value pairs in the format JobObrefenCompleteDocSettingsClr already reads and writes. I considered importing only the private block, since it holds everything. But an application that flips orientation only touches the standard feature, and that edit would be lost. So I integrate the block first and then the standard features, so the application's edits win. On apply I write the current settings back into both. A small mapping table links each standard feature to the data model features that may hold it, for example FEAT_ORIENTATION or FEAT_MS_ORIENTATION. It also links each print schema option to candidate values, and takes the first one the feature supports. This covers the ordinary and MS variants without needing a separate code path for each.

The new logic goes into an engine-side PrintTicketSource. The XML constructor wraps the strings in an XmlOnlyPrintTicket, treating null as empty. It also now builds the InteropPrintTicketAccessClr it previously skipped. GetXmlForUpdatedPrintTicket asks that source for the XML and returns an empty string if the handle is not one. The Java import hook opens a transaction, imports, and closes it with commit or rollback. The overridden-defaults source imports its default ticket into the overridden-default layer. Edge cases to handle: a ticket option with no mapped value, a model that supports none of the candidate features, and a missing or empty private block.

For the test I want one round trip that exercises each path separately. I use a minimal capabilities document with PageOrientation (Portrait, Landscape), JobCopiesAllDocuments bounded 1 to 999, and the private parameter. The ticket says Landscape, 2 copies, and a block built through JobObrefenCompleteDocSettingsClr that holds only BOOKLET_4UP. Orientation and copies then come only from standard features, and booklet comes only from the block. I build a typical built-in instance in document mode with the temp path, add the source, instantiate, and mark it ready.

The test first asserts that the model sees Landscape, 2 and BOOKLET_4UP, which proves import. It then sets Portrait, 5 and BOOKLET_8UP and calls ApplyChanges, which must return true. Next it parses GetXmlForUpdatedPrintTicket with XmlOnlyPrintTicket against the same capabilities. It checks PageOrientation is Portrait and copies is 5. It also decodes the written block again and checks booklet is BOOKLET_8UP, so both write-back paths are pinned. Finally it checks that GetPrintTicketIdentifiersForValueId for the portrait value contains psk:Portrait. Whether the manager already answers that correctly still needs a look, but the test should cover it.

The test file needs FeatureServicesEnumsClr for ApplyChangesResultEnum and the PrintTicketUtilities namespace for XmlOnlyPrintTicket. The small XML helpers stay private to the test class. That keeps the ticket text readable and lets the block be produced by the real encoder instead of a literal Base64 string.